Pressing an image on a screen misbehaves in two ways. When a transparent shape sits over an image and the image's Order is greater than the shape's, the press and the release should go to the shape alone, exactly once. Instead, the image may still act or swap to its pressed picture, and the shape may see the event more than once. Separately, an image that has no "_press" twin disappears when pressed and can never be pressed again. Images without a twin should stay visible, and overlapped images should leave everything to the shape.

In the image MouseDown handler, when a shape was hit (gotShape == 1) and the image's Order is greater than the shape's Order, the code hands the event to a new TransShapeObject's TransShapeObject_MouseDown, sets ObjectTypeFound = 1 and breaks. A break only leaves the innermost loop, so the rest of the handler still runs afterwards. That probably includes the part that looks up selectedPicturebox and swaps it with its pair, and possibly further passes that forward to the shape again. The MouseUp handler has the same pattern with TransShapeObject_MouseUp. I will replace the flag-and-break with a plain return in both places. Once the shape owns the event there is nothing left for this handler to do, and returning is clearer than threading a flag through the later code and hoping every branch checks it. The button handlers in the other file keep break but now set isButtonFound, which fits their structure. Here, return is the simpler way to get "once, and nothing else".

The swap code sets selectedPicturebox.Visible = false first and only then searches for the counterpart: the name without "_press" when the current box is pressed, or name + "_press" otherwise. When no counterpart exists, the box is hidden and nothing replaces it, so the image vanishes and cannot be clicked again. I will drop the early hides, including the duplicate ones inside both branches. Each branch will hide the box inside the match in the kk loop, right before showing the twin. That keeps the visible state paired: one hides only when the other shows.

There are edge cases to check. If two images somehow share the twin's name, the box is hidden more than once, which does no harm. Pressing and releasing must still toggle correctly between a base image and its "_press" image when both exist. I should also confirm that MouseUp returning early does not skip any cleanup that a release normally needs, such as resetting selection state. That still needs a look.

Tests should cover four cases. First, an image without a twin stays visible after press and release. Second, an image with a twin still swaps both ways. Third, with an overlapping shape of lower Order, the shape's MouseDown and MouseUp each fire exactly once while the image neither runs its action nor changes picture. Fourth, with the shape's Order higher, the image behaves as before.